When a touch shows up as Moved, Stationary, Canceled or Ended, and the finger's input unit has no valid gesture or its last record is Canceled or Released, the touch controller is supposed to start a fresh gesture with a synthetic Pressed. That Pressed never appears in the new gesture's record list. A finger that reappears as Moved should read as Pressed followed by Moved. Code that checks how a gesture began relies on this, and right now it sees a gesture with no press.

In `XInputControllerTouch`, each of the four non-Began touch phases has the same guard. It fires when `inputUnit.Valid()` is false or `RecordCurrent().state` is Canceled or Released. Inside it, the code calls `Add(XInputUnit.State.Pressed, ...)` and then `inputUnit.Reset()`. Reset is probably what clears the unit's record list, so the Pressed that was just written is thrown away. The phase record (Moved, HeldDown, Canceled or Released) then lands in an otherwise empty history. The intent is plainly "start over, then press", but the two calls run in the wrong order.

The fix is to call Reset first and then Add the Pressed, in all four branches. I could also lift the repeated block into one helper. The bug, though, is only the ordering, and keeping each branch's shape makes the change easy to check phase by phase. I'll keep the edit minimal. It's still worth checking that Reset clears nothing Add relies on, such as the unit's identity or validity flag. If it did, the Pressed added after it might be rejected. Canceled and Ended are worth a thought too: a lone end event now produces Pressed followed by Canceled or Released, which seems right for a tap that was only seen at its end.

A test should pin down the case from the task. A unit finishes with Released, then the same finger arrives as Moved. After one frame the single valid unit's records must read exactly "Pressed,Moved", with no leftover entries from the earlier gesture.